Outgoing movements are labelled under several different movement types (sale, SAT coupon, service order, "Saida") depending on the screen or report. Each query keys on its own label, so totals and signs can disagree. Commission, sales and profitability figures should all treat outgoing movements the same way.

The commission total here sums Total_Comissao through a CASE on Tipo. Rows whose Tipo matches the description of TIPO_MOVIMENTO.VENDA keep their value, and every other type is multiplied by -1. Elsewhere the same sign rule keys on CUPOM_SAT or on Saida, and a filter keys on ORDEM_SERVICO, so "outgoing" has no single meaning. A movement saved under one label is probably negated by a report that expects another. I am collapsing these into one outgoing member, SAIDA, with ENTRADA as its counterpart, and using that in every CASE, filter parameter and combo selection. That is better than adding more WHEN branches per label, which would keep the split alive.

The positive branch in this query now matches SAIDA's description, and everything else still subtracts. The comment's example, a sale of 5 and another movement of 2 giving 3, should still hold. Rows stored with an older Tipo text need checking, because if that text differs from SAIDA's description those rows would flip sign. A test should pin down that outgoing commission adds and incoming subtracts.